The service contract interfaces name the payload parameter of Add, Update and Delete `entity`, even though these are contract-level DTOs crossing the service boundary. Other operations, such as InsertBiddingWorkDataIndividualProduct, already call it `contract`. Rename the parameter across the bidding and company service contracts so the naming is consistent and it is clear the argument is a contract, not a persistence entity.

In the BiddingSupplier service interface, Add, Update and Delete each take an AuditLog plus a `BiddingSupplier<Guid>` called `entity`. In the same layer, the BiddingWorkData interface's InsertBiddingWorkDataIndividualProduct already names its `BiddingProduct<Guid>` argument `contract`. That mismatch suggests these objects are data-access entities, which is misleading in an OperationContract interface. I'll rename `entity` to `contract` on those three methods. I'll leave the types, the other operations, and IsRehabilitateOfferToSupplier's `BiddingSupplierID` alone, to keep this a pure naming change.

I'll do the same sweep in the other bidding and company contracts, such as Company, CompanyAddress, CompanySupplier and BiddingCategory, so the convention holds everywhere. Parameter names don't affect the method signature. They do matter to any caller using named arguments and possibly to generated WSDL or proxies, so the implementing services and clients still need a look. The build is the main check. A quick search for `entity:` named arguments should confirm nothing breaks.